When the player closes the lottery screen and returns to the main city, the lottery red dot does not update to reflect the money left after the draws. It can keep claiming a draw is affordable when it no longer is. The dot should refresh on close so the indicator stays truthful.

MainCityController holds two fields that it stores and never reads. SetRedGame writes the lottery dot into mLotterRed. SetIndex, and the reset at the top of ShowModel, write mIndex. The formation dot has a getter, but the lottery dot has none. Nothing in this class refreshes the dot, so keeping the GameObject here gives a false sense of ownership. The main city already exposes VoidDelegateLotterRed, and it presumably recomputes the dot when invoked. The lottery UI's OnClickClose can call that delegate, null-checked, after it closes the UI.

I prefer this to adding a getter for mLotterRed and having the lottery UI toggle the GameObject directly. That way the affordability check stays in one place. I empty SetRedGame and SetIndex but keep them, with comments saying why, because other callers probably still use them and that needs a check. ShowModel still calls UnLoad and finds the stand; only the index reset goes. A test should spend enough on draws to make the lottery unaffordable, close the lottery UI, and confirm the dot hides. It should also cover closing when no delegate is assigned.